The open-interest panel still builds its indicator from the chart's instrument info. The other indicator settings now hand their indicators the chart's candle creator. Open Interest should be given its data source the same way, so it builds against the updated indicator base and works with the rest of the charting code.

Right now the settings' GetPanel creates an OpenInterestIndicator from chart.Data.InstrumentInfo, the display name from ToString(), the settings object and chart.Data.Instrument. The indicators are being moved so their first constructor argument is the chart's CandleCreator. Delta, OI cluster, bar timer, big trades, depth of market, cluster statistics and VWAP already follow this. Open Interest is probably one of the callers still using the old argument, and it will likely stop compiling once its constructor takes the candle creator.

My fix is to pass chart.Data.CandleCreator and keep the name, settings and instrument arguments as they are. I also need to add a using for SyveFen.Indicators.OtherIndicatorsSource, which probably holds the indicator or CandleCreator type. I am leaving the missing OverlayOnPrice alone, as the existing comment notes. I still need to check that OpenInterestIndicator's constructor takes the candle creator first. A test should confirm that GetPanel returns a panel whose indicator uses the chart's candle creator.